The registry that records which host program the plugin is running in (Revit, Navisworks or Tekla) returns its answer as a generic `Tag` value. The view host and the WebView that receive that value use the same vague type. The name says nothing about what the value means, so the code is hard to read. The host program should be exposed through a type whose name says plainly that it identifies the CAD program. Callers should work as before. The file also holds an unused parameter-name attribute that should go.

Right now `CadProgramRegistry` keeps `programInfo` as a `Tag`. `ToTag` maps the RPC enum `CADServiceCommandsCADProgramEnum` to `Tag.Primary`, `Tag.Secondary` or `Tag.Tertiary` for Revit, Navisworks and Tekla, and throws an `ArgumentException` for any other value. `GetProgramInfo` hands that `Tag` back under its lock. The values are fine. The trouble is the type name: a reader of `ViewHostManager.CreateHost` or the `ServiceWebView` constructor cannot tell that the `Tag` argument means "which CAD host we are in".

I will use a `CadProgram` type that keeps the same members, Primary, Secondary and Tertiary, so the mapping and any switch over the value behave as before. I considered changing the members to Revit and friends. I am not doing that now, because it would ripple into every comparison and keep a mechanical rename from being a pure rename. I am leaving the `ToTag` method name alone for the same reason, even though it no longer quite fits. The field, the `ToTag` return type and the `GetProgramInfo` return type become `CadProgram`. `ViewHostManager.CreateHost`, the `ServiceWebView` constructor and its private `Task_initailize` take `CadProgram` too. Other callers of `GetProgramInfo` probably need the same update, and the compiler will find them. I am also deleting `ParameterNameAttribute` from this file. It looks unused here, but I need to confirm no parameters elsewhere are still decorated with it.

A test should pin down that each of the three enum values maps to the expected `CadProgram` member. It should also check that an unknown value still throws `ArgumentException`.